Players who turned off the old "HeldInPhysicsHud" setting lose that choice after updating. The migrated "InPhysicsHud" setting comes back as true instead of false. A saved old value should carry over into the new key, and the old key should vanish from the config file.

Right now ReadPredictionInPhysicsHud looks up the legacy key with category.GetEntry<bool>("HeldInPhysicsHud"). That only finds an entry that has already been created. A value sitting in the file is probably not attached to anything until an entry is created for it, so the lookup returns null. The code then falls back to true, and a stored false is silently dropped. The same lookup in HudInstrumentSettings' ReadHeldInPhysicsHud has the same fault and needs the same fix.

I will create the old entry instead, hidden and with default true, so the stored value is loaded into it. The rest stays the same: the new entry is seeded from it, the default stays true, the old key is deleted, and the category is flagged for saving. A file without the old key then gets true, which matches the old fallback. Because the key is deleted afterwards, no trace of it stays.

The settings test should write HeldInPhysicsHud = false into the flightPath section. After a session it should assert that InPhysicsHud = false is saved there and that HeldInPhysicsHud is gone.